Three enums in the DocuSign API proxy namespace have no members: EnvelopeStatusCode, EnvelopeACStatusCode and RequestRecipientTokenAuthenticationAssertionAuthenticationMethod. An empty enum gives XmlSerializer nothing to map, which can break serialization of types that use these enums. Each needs at least one usable value so the proxy serializes cleanly.

Right now EnvelopeStatusCode, EnvelopeACStatusCode and RequestRecipientTokenAuthenticationAssertionAuthenticationMethod are declared with the Serializable and GeneratedCode attributes but with empty bodies. XmlSerializer maps enum values by name, so an enum with no members leaves it nothing to emit or read. Any proxy type carrying one of these fields probably fails when the serializer is built, or at best cannot round-trip a value.

The smallest fix is one member per enum, named after a value the DocuSign schema probably defines: Sent, Original and Password. As far as I know our code never reads or sets these values, so I won't try to rebuild the full member lists from the WSDL. A short comment on each says why a lone member is there. I still need to check the other files for code that switches on or assigns these enums. A test should create an XmlSerializer for a type holding each enum and round-trip one instance without an exception.